The search code that decides whether a joined block of lines contains the search term often enough relies on a helper class whose name says nothing about its job. That makes the match-count check hard to read and review. I want the helper to carry a name that describes its purpose, with search results exactly as they are today.

The current check joins the relevant lines into VerknuepfteZeilen. It builds a pattern from the regex-escaped suchText, and where the term begins or ends with a word character it requires a word boundary on that side. It runs Regex.Matches with IgnoreCase and IgnorePatternWhitespace, passes the matches to KAHEKKFNLLIAOACLJGCCGNKMMHCOGEHLGLIJ on the class CGMHFFGFCDECDGPPINPAGDIPIBEFHEFAHCND, and compares the result with >= against GEKDFHDKEMFJFNDCBICMPPBEPDLAMIFGFOHD. The logic is fine. The problem is that the class name hides the fact that it counts whole-word hits. I'm renaming the class to WholeWordCounter and leaving the method name, the pattern, the options and the threshold comparison as they are. Keeping the change to one name limits how many places I touch and keeps behaviour identical.

The class declaration and any other callers live elsewhere, so I still need to find and update each reference. Otherwise the build breaks. A test should fix the current behaviour so the rename is provably neutral. It should cover matching regardless of case, not matching inside a longer word, a term that starts or ends with a non-word character matching without a boundary on that side, and a count exactly equal to the threshold still passing.